Deleting several selected sub-code rows, with the Delete key or the right-click Delete menu, can remove the wrong rows. Once one row is deleted, the rows below it move up. That can make unselected rows get deleted or selected rows be left behind. It should remove exactly the rows the user selected, and no others. Each deleted row that has a WS_ID must still be recorded for removal. Both entry points should behave the same.

Right now both the gvSubCode KeyDown handler for Keys.Delete and MenuRightDeleteClick loop while GetSelectedRows() still returns something. Each pass takes element [0] and either records it through DeleteSubCodeInfo when WS_ID is non-empty or just drops it. The loop counts on DeleteRow taking the row out of the selection. But after a delete, the next row takes over the deleted row's handle. Re-reading the selection after each delete therefore mixes shifted handles with the user's original choice. Rows the user never picked can end up deleted, and the loop may not stop where it should. I'm also not sure DeleteSubCodeInfo clears the selection the way the loop expects. That still needs a look.

I'll read the selected handles once, sort them, and walk them from the highest down. Deleting a higher handle never moves a lower one, so every remaining entry still points at the row the user chose. Sorting matters because I don't want to assume GetSelectedRows comes back in ascending order. The WS_ID check and DeleteSubCodeInfo stay as they are, so values are still read before the row goes. With an empty selection, the loop simply does nothing. The menu handler must get the same change, as its comment says. A test should select non-adjacent rows, some with and some without WS_ID. Through both entry points, it should check that exactly those rows vanish and only the WS_ID ones are recorded.